The game test suites still carry the job numbers J1 through J33. They appear as prefixes on the GameTests method names and in the class summaries. They also appear in the region labels of PartsTests and in the summary of UIPartsTests. These numbers point to an outside list of jobs that the reader of the tests does not have in front of them. They add noise to test names, and they will go stale as jobs are added or reordered. Please drop the numbering everywhere so that each test and region is known only by the descriptive name that says what it checks.

GameTests holds twelve facts under the jobs region. Each is named with a job number, then an underscore, then a sentence describing the behaviour, such as J1_StartShowsBarsLevelsAdRewardThenEnablesStart or J12_EscapeQuitsAndSaves. The class summary also says the tests cover jobs J1-J12. The descriptive half of each name already carries the meaning. The numeric prefix only matters to someone holding the list the numbers index into. A test runner shows the method name, and that prefix is what a reader sees first.

I want the names to stand on their own, so I strip the "Jn_" prefix from each of the twelve methods. The descriptive remainder stays exactly as it is. I also reword the summary to say the class covers the game's jobs through the main scene, with no range attached. I considered renumbering or keeping the numbers in a comment. That keeps the same coupling to an outside list and the same staleness problem, so I drop them entirely. I am not renaming anything beyond the prefix. The bodies, attributes and region markers stay the same, so the tests' behaviour cannot shift.

The numbering runs across suites, not only this one. UIPartsTests names J13-J21 in its summary. PartsTests names J22-J33 in its summary and in its region labels, for example "J22 LocalizationSetting", "J27 ParticleController, J28 Billboard" and "J32 MasterDataDB and the Data* look-ups, J33 MasterDataLoad". If I clean only GameTests, the leftover numbers elsewhere would refer to a sequence that no longer starts anywhere. So those summaries and regions lose their numbers in the same pass, keeping the component names. PartsTests method names already use a Component_Behaviour style without numbers, so only labels change there.

The main edge case is name collisions. After stripping, two methods in GameTests must not end up with the same name. The twelve descriptive parts are all distinct, so the class still compiles. I should also check that the new names do not clash with helpers in the class, such as Start, Click, Enabled and Shown. None of the stripped names matches those. Nothing should refer to these test methods by name from code, since xUnit discovers them by the Fact attribute. Still, anything outside the code may filter tests by the old J-prefixed names, such as CI filters, scripts or notes. I need to search the project for "J1_" through "J12_" and for the range strings, and update whatever turns up.

No test is needed for a rename of this kind. The check is that the project still builds and that the same number of facts is discovered and passes, just under the new names. A grep for the pattern J followed by digits in the test sources should come back empty afterwards. That pins down that no numbering remains to go stale.

One thing I leave alone is the comment inside the cheat-handler test, which notes the static detector reports once and is restarted. It describes real behaviour, not a job number. The inline comment in the upgrades test about a disabled click stays for the same reason. Both still read correctly under the new method names.